Saving a treasury document produces inconsistent accounting data in three places. When a received check is registered, the debit voucher line keeps the old account, cost center and project codes, while the treasury rows use the remapped guarantee or cash desk account. Foreign-currency amounts come out wrong: a line with only a credit currency of 20 is stored as 19. Transfers and other non-payment operations link their treasury row reference to the wrong voucher line. Voucher lines, treasury rows and their references should agree so that reports and reconciliation come out right.

Here is what the code does now. In the received-check branch it remaps item.ToAccountHs after the debit line has already been built. The Moain code becomes the guarantee account when CheckIn.CheckType is 2, and the cash desk account otherwise. CostCenter and Project are reset to -1. The existing comment admits that ArtikleDebit keeps the old codes. So the voucher's debit line and the treasury rows disagree about the account, which is the first bug.

My fix is to copy the three remapped codes onto ArtikleDebit right after the remap. I could move the remap above the point where the debit line is built, but that reorders a larger block and risks changing other paths. Copying the values is local and easy to check. It only works if ArtikleDebit is the same object that was added to the voucher's line collection and is not yet persisted at that point. That is probably true, since the reference keys are also set on it later, but it still needs a look. The comment should then say that the codes reach ArtikleDebit and, through it, the treasury rows.

The second bug is in CurrencyMablagh, for both trsrizsanadFrom and trsrizsanadTo. When CodeArz is not baseCurrencyCode, the code sums CreditCurrency and DebitCurrency using ToDecimal(-1) as the fallback. A null side therefore subtracts one, so 20 on one side becomes 19, and a line with both sides null gives -2. The fallback should be 0. The base-currency branch, which uses Badahkar plus Bastankar, stays as it is. The comment example should then say 20 yields 20.

The third bug is in the reference-key assignment after each treasury row insert. The first insert puts the new trsArticleCode on ArtikleCredit only when NoeAmaliyat is Receive, and on the debit line otherwise. The second insert mirrors that. That condition does not match how the rows' sides are chosen. The row sides probably follow the existing fromArticle flag, which I expect is true for every operation except Payment. So a Transfer currently gets its references swapped. I want both checks to test fromArticle so they follow the same rule that picked the row's side, rather than repeating a separate operation-type test that has already drifted. I still need to confirm where fromArticle is set and that it really means "not Payment" for Receive, Transfer and the rest. The comment on the first insert should describe that rule.

For edge cases, a check with CheckType 2 must land on GuaranteeMoain on both the voucher line and the treasury row, and any other value must land on CashDeskMoain. Foreign-currency lines where both currency amounts are null should now store 0. Base-currency lines must not change. Payment must keep its references on the debit line first, exactly as today.

Tests should pin down several results. Registering a received check should put identical Moain codes on the debit line and the treasury row, with -1 cost center and project. A non-base-currency line with only CreditCurrency 20 should store CurrencyMablagh 20. For a Transfer, the first treasury row's code should be referenced from the credit line and the second from the debit line. For a Payment, it should be the reverse. A Receive should behave the same as before.